In the stand-handling code of PositionManager, every loop and builder names its PieceObject variable `go`. PieceObject itself has a field called `go` that holds the Unity GameObject. This gives expressions like `go.go.transform.position` and `go.go.GetComponent<...>()`, which are hard to read and easy to get wrong: a reader can't tell at a glance which `go` is the wrapper and which is the GameObject. Please rename these locals so the wrapper and its GameObject are clearly different. Behaviour must not change in any way.

The stand code in this class works on PieceObject wrappers held in Stand[0] and Stand[1]. The wrapper carries a GameObject field named go, a pieceType string and an optional counter GameObject. Every place that iterates or builds these wrappers uses a local named go too. This happens in the input handler that lifts a stand piece by matching its snapped position, in the routine that restores a lifted piece whose type ends in 'L' to its atlas mesh and shared PieceMaterial, in the routine that lifts a stand piece for a drop move by matching the "_F" type built from characters 5–6 of the move string, and in StandRefresh, which destroys and rebuilds a side's stand. The result is a run of go.go chains where the wrapper and the GameObject look the same.

There is no functional bug here. The need is readability and lower risk when someone edits this code later. With both named go, it is easy to write go.GetComponent on the wrapper by mistake, or to misread which object Destroy receives in StandRefresh. Destroy(go.go) and Destroy(go.counter) are correct, but you have to stop and check. I'm renaming the local to standPiece. Every one of these collections and constructions deals with pieces on a stand, so the name says what the thing is. A field access then reads standPiece.go, which is unambiguous.

The other option would be to rename the field on PieceObject to something like gameObject. That is probably the more thorough fix. But the field is likely used elsewhere, and this change is meant to touch only this file's locals. Renaming the field would spread to every user of the type and risk clashing with Component.gameObject naming conventions. Renaming only the locals keeps the change contained and mechanical. I'm using the same name in all five sites so the pattern is consistent. That includes StandRefresh, where the destroy loop uses var and the builder declares the type explicitly.

The care here is all about scope and exact replacement. In StandRefresh the destroy loop and the later builder each declare their own variable in separate scopes. Both become standPiece with no collision, because the foreach variable's scope ends before the builder's declaration inside the later loop body. I need to make sure no other local in those methods is already called standPiece. Every field access must keep its field name: .go, .pieceType and .counter stay as they are, and only the leading identifier changes. Inside the counter block, st_counter must still come from the wrapper's counter, and the position offset built from -Mathf.Abs(z) and z must still read the wrapper's go.transform.position. Control flow stays exactly the same, including the break after restoring one lifted piece and the return after lifting one piece for a drop.

Nothing else has to change. The locals aren't visible outside their methods, and PieceObject's definition is untouched. The comments around these loops still describe the behaviour correctly.

No new test is needed for a pure rename, but a quick regression check is worth doing. Lifting a piece from the stand by clicking it should still swap in simpleMesh and the "_L" texture. Cancelling should restore the "_F" mesh and PieceMaterial on exactly one piece. A drop move from the stand should lift the matching type. After a capture, StandRefresh should still rebuild the stand with counters shown only for stacks larger than one. If it compiles and these flows behave as before, the change is correct.